The image quality choice list offers plain FOH quality where the FOH-plus quality level belongs. Because the list order is the order the stored values follow, picking that entry saves the wrong quality. The entry should map to FOH-plus so that saved settings match the intended level.

The code builds valueOptions, which maps each position in the image quality choice list to a SystemAdmin.eSaImageQualityKinds value. The comment says the list order is the order the choices are stored in, so the index of each entry decides which enum value gets persisted. Right now the second entry, after Mpeg4Quality, is FohQuality. The entries that follow come in a plus, plain, minus series for SOH (SohQualityPlus, SohQuality, SohQualityMinus). This slot is probably meant to be the FOH-plus level, and storing the plain FohQuality there saves the wrong setting.

The smallest fix is to swap that one enum value to FohQualityPlus and leave the order and count of entries alone. The displayed choice labels depend on index alignment, so inserting or reordering entries would shift every later mapping. I still need to check that the label list matches, that FohQualityPlus exists in the enum, and whether any FohQuality entry appears later in the list. A test should select the second choice and confirm it stores FohQualityPlus, and that the Mpeg4Quality and Soh mappings stay the same.